The analogue tacho code that creates drivers and vehicles from a dialog, and that picks a driver through the worker selection form, no longer fits the current VelvoVex data layer and admin forms. The old data object state names and the by-reference selection call are out of date. It should build and behave as before: a new code when a record is really saved, otherwise 0 or empty.

Right now the create-driver and create-vehicle paths show the add form modally. They then treat the record as created only if WrittenToDb is set, HasRolledBack is not, and State equals rrDataObjectState.READ_ONLY. The select-driver path passes its local driver variable by ref into frmSelectWorker. These names and signatures no longer line up with the libraries. The state enum now offers Read, Write and Update, and frmSelectWorker hands the selection back through an out parameter. I map READ_ONLY to Read, since the comment speaks of the record being "left in read-only state". I switch the call to out driver. I keep the three-part creation test as it is, so I only rename the state and do not rethink the check itself.

The other analogue files need the same care. Their checks compare against DefinedNotWrittenToDb and Existing, which probably become Write and Update. The data objects there also take a second constructor argument, for which null looks right. Keeping `driver = 0` before the out call does no harm. Tests should pin three things. Saving a new driver or vehicle returns its code. Cancelling the dialog gives 0 or an empty string. Picking nobody in the worker selection still returns 0.